The NorroRex geometry code still depends on the RentaZa extension-method library, even though NorroRex has its own math helpers. NorroRex should build and behave the same without that dependency, using its own math types, so it stays self-contained.

This file imports RentaZa.ExtensionMethods. When it builds the target plane from a polygon, it averages the edges' start-node values into a Vector3D origin, divides by Edges.Count(), and then passes that origin to the Plane constructor with edgeVecStartEnd and yEdge. I am turning the static helpers in NorroRex.MathObjects (EqualsWithTolerance, NormaliseAngleRad, RadToDeg, DegToRad, plus an IsNaN) into extension methods. That keeps the call style the RentaZa import gave, so this using and the one in a sibling file can go.

Without that import, summing edge.StartNode.Value into the Vector3D and passing the Vector3D origin as the plane's point probably no longer compile as they are. I am adding an explicit cast to Vector3D on each start-node value and a cast to Point3D on the origin. I prefer this to adding implicit operators between the point and vector types, because those would blur the distinction everywhere else. The averaging is unchanged. A test should check that the centroid plane for a simple polygon keeps the same origin and axes.